Map layers that name their own dataset sometimes bind to the wrong records. The lookup in the layer-expression path does its own dictionary check and falls back to the report item's DataSource. Dataset resolution should follow the same rules as the rest of the processed-data pipeline, so layer filters and expressions run against the right records.

Right now the layer-expression code in the ItemModel namespace resolves records itself. It checks that Model.ProcessedData and its DataSourceObjects exist, that layerExp.DataSetName is non-null, and that the key is present. If all of that holds it indexes DataSourceObjects directly, and otherwise it uses this.DataSource as IEnumerable. That duplicates lookup logic that ProcessedData should own. Any other place datasets can live, or any change to how names are matched, is missed here. Elsewhere ProcessedData gets a GetDataSource(name) method, so I'm switching this call to it. I keep the null guard on ProcessedData and use ?? so the fallback to the item's DataSource still applies when the method returns null.

The null DataSetName case now depends on GetDataSource tolerating a null name, so I need to check that it does. The filter path afterwards still calls ProcessedData.FilterItemSoruce even when records came from the fallback, and that is unchanged. A test should cover three cases: a layer whose DataSetName resolves through GetDataSource, one with an unknown name that falls back to DataSource, and one with a null name.